The death screen in the scene that the code builds does not work. The revive button does nothing when tapped. The price and countdown texts are not attached to the button and the timer they belong to. The button, timer and heal screen are visible from the start instead of appearing with the countdown. The revive has no base prices, so computing its crystal cost fails.

I want a working death screen: hidden until needed, a revive priced by how many paid revives came before, and no shop popup when the no-gold cloud is showing.

The countdown should also keep its minutes field whenever hours are shown.

GameScene builds the scene from a list of controller types and then runs a series of setup steps: Tutorials, Collections, Achievements and others. Nothing sets up DeathContoller. Its Button has no Button component and no click handler, so InstantRessurect is never reached. respCost and TimeText sit loose instead of under the button and under timerResp. The button, timerResp and healScreen start active. RevivePrice is never filled, so indexing it by the revive count has nothing to read.

I'll add a Death step at the end of the setup chain, matching the other per-feature methods. It names the button, adds a Button with InstantRessurect as its listener, parents the two texts, and hides the three pieces so the countdown can reveal them. It also sets RevivePrice to 4, 6, 8 and 10. The existing pricing code already falls back to 12 once the count reaches the table's length, so I don't need to extend the table. The no-gold cloud must start hidden. The crystal check only opens DonatPopup while that cloud is inactive, and a cloud left visible would block the shop path for good. I'm also moving SoundsController to the front of the controller list. This is probably so it exists before the others that may play sounds during their own setup, but the exact dependency still needs a look.

DeathContoller needs a few fixes. GetCurrentCrystalReviveCount reads isDeathData directly, and that can be null in this scene, so it should return 0 in that case. The price calculation should go through that helper instead of reading IntValue itself. The affordability check compares crystals against respCrystalPrice while the surrounding code works with the local price, so it should compare against price. The time text drops the minutes field whenever minutes are zero, even when hours are shown. It should keep minutes when hours are nonzero.

A test should check that the button, timer and heal screen start inactive and that clicking the button calls InstantRessurect. Pricing should give 4 with no death data, follow the table for counts below its length, and give 12 at or past it. The shop should open only when crystals are below the computed price and the cloud is hidden. A duration of exactly one hour should still render a minutes field.